The punching sandbag in the homeland garden can throw an error when its facial expression is set to a face it has already shown. Showing a face stores the matching expression effect in a per-face lookup. A second visit to the same face tries to store that entry again, and the lookup rejects the duplicate. The expression update then stops partway, so the face texture and its effect may not be applied. Switching between faces any number of times, in any order and including repeats, should always work and show the correct texture and effect.

The face-setting code switches on `_faceType`, covering 超开心, 开心, 沮丧 and 尴尬, with the default branch covering 不屑. Each branch loads the face texture through `AppCore.Res.Load<Texture>`, finds that face's effect holder under "正常/汉字@拳击沙袋_NOani_0/换表情mesh" with `FindObject`, and stores it with `_faceEffectDic.Add(_faceType, ...)`. `Add` on a dictionary throws when the key already exists. So the first time a face is shown the call succeeds, and any later switch back to that face throws. The rest of that update never runs.

One option is to guard each call with a ContainsKey or TryGetValue check and skip the lookup when the entry already exists. That would cache the holder. But if the sandbag's hierarchy has been rebuilt since the first lookup, the cached object could be stale, and I can't rule that out from here. The smaller, more robust fix is to assign through the indexer, `_faceEffectDic[_faceType] = FindObject(...)`. That inserts the entry on the first visit and overwrites it on later ones, always with the freshly found holder. It costs one `FindObject` per face change, which is the same as now. I'll make the same change in all five branches so every face behaves the same. I'll leave the texture loading and the 不屑 tongue effect (`_buXieSheTouEffect` plus `ShowHolders`) unchanged.

The code that reads `_faceEffectDic` probably iterates it or indexes it by face type to show or hide effects. Overwriting a value doesn't change the key set, so readers should behave as before. I should still check whether anything hides the previous face's effect before switching. I also need to check whether the dictionary is cleared on reset or destroy. If it is, the duplicate only showed up within a single session, which fits the symptom. There is also a separate worry. If `FindObject` can return null for a missing holder, the indexer will store null where `Add` would also have stored it. That is not a new risk, but it's worth keeping in mind.

A test should set the face to one type, then to another, then back to the first. It should confirm that no exception is raised and that `_faceEffectDic` holds the current holder for that face type. It should also repeat the same face twice in a row. The 不屑 path deserves its own check, so that repeated visits still show the tongue effect.